If any order's details come back null, IsAllOrdersLoaded never turns true, so whatever waits on it hangs or keeps showing a loading state forever. An order whose details are missing should still count as read, so completion is reported once every order has been attempted.

Right now the loading routine fetches details through OrderManager.GetOrderDetails with the order's CustomerOrderNumber. When the result is null it returns null early without touching loadedOrdersCount. IsAllOrdersLoaded compares totalOrdersCount to loadedOrdersCount with strict equality, so one missing order keeps the counts unequal for good. The comments even describe this as intended, but it means a single bad order stalls the whole set. The fix is to increment loadedOrdersCount on the null path before returning null, and to reword both comments so they say "read" rather than "returned details".

I'm not adding a separate failed-orders counter or changing the comparison to greater-or-equal. Counting a null result as read keeps the equality check exact and leaves the counter's meaning simple. An empty or null set still completes immediately. Callers probably need a look to confirm they handle a null return instead of assuming every read order has details. A test should check that a set with one null-detail order reports IsAllOrdersLoaded true after all reads, and false before the last one.